The service decorators don't agree on their base class. Some inherit the generic UIDecoratorService through the Decorators.Services namespace and others through UI.API.Base, so there is no single base type. The inventory-reports decorator for IInventoryReportsService should share one base with its siblings and stop importing namespaces it doesn't use. That keeps behaviour consistent and builds predictable.

Right now DecoratorServiceVALNEVIKHuxleyReportAPIServicesIInventoryReportsService derives from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService. The Presentation decorators for GST, location and inventory reports derive from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService instead. Every one of them follows the same pattern: raise the site depth, call WrappedService, ask InvokeServiceFault whether to retry, abort or rethrow, and release the depth exactly once. Having two bases for that shared logic invites drift. I'm pointing this class, and its siblings, at the one UIDecoratorService in VALNEVIK.Huxley.UI.Decorators, fully qualified as the file already does. A using-based change would still bind the name to VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService, since the file is declared in that namespace.

Next, I'm removing the Exceptions.Core, Application.External and Extensions imports. They are probably unused here, but I still need to confirm nothing in the body relies on an extension method from them. I also need to check that the consolidated base keeps the constructor taking the wrapped service, WrappedService, and the fault and depth helpers these explicit interface members call. Tests should pin down three things. The decorator still compiles and is assignable to IInventoryReportsService. It forwards calls to the wrapped instance. The depth is decremented once on the success, retry and throw paths.